The person table's company foreign key column is being renamed from lngFKLUCompany to lngFKCompany, because it points at a company record, not a lookup. The code that saves a person must keep sending the company id to the database after the rename instead of failing.

When the save code builds its command, it checks vdrPerson.IsNull("lngFKLUCompany"). If that is null it sends 0 for the @lngFKLUCompany parameter; otherwise it sends vdrPerson.lngFKLUCompany. The typed tblPerson dataset now names the column and the property lngFKCompany. With the old names, IsNull would fail on the missing column and the property would no longer compile. So the null check and the property read both have to use the new name.

I keep the SQL parameter name @lngFKLUCompany. It belongs to the stored procedure or command text, which is probably not being renamed here, and the title parameter still follows the LU pattern. I still need to check the procedure before deciding whether to rename the parameter later. The 0 default for a null company stays as it is. A test should save a person with a company and one without, and check that the parameter carries the id or 0.